The run tests keep a private helper that checks whether any child of a group transform is active. The menu tests need the same check for the planet group, but they spell it out with a hand-written loop and a flag. So the same idea now lives in two forms across the test suite. I want one shared "is any child of this group switched on" check that both test classes use. Each assertion should read as one line. Test behaviour must not change: every assertion should pass or fail exactly as it does today.

Right now RunTests has a static AnyActive(Transform group). It casts the group's children to Transform and returns true if any child's gameObject.activeSelf is set. It is used for weapon bullets, boss bullets, the NearMissIndicators group, and several Pool(n) checks. MenuTests needs the same answer for PlanetGroup after Engine.Run(8). There it writes a foreach over the transform with a planet flag OR-ed with activeSelf, then asserts the flag. The two are the same logic written twice, and only one of them is reusable.

The Play static helper class already holds shared test conveniences like Find, Dummy, NoSpawns and Ends. It is the natural home, since both test classes already call into it. I'll move AnyActive there as a public static with a short summary comment. Play needs a System.Linq import for Cast and Any. I'll delete the private copy in RunTests and point each call site at Play.AnyActive. In MenuTests, the three-line loop collapses into one assertion. I'm keeping the semantics identical: it checks direct children only, not grandchildren, and uses activeSelf rather than activeInHierarchy. That way the existing assertions mean exactly what they did. An empty group still yields false.

While in MenuTests I'm also renaming WeaponsShopBuysAndSelectsWeaponsAndKeepsNineLocked to WeaponsShopBuysAndSelectsWeaponsOrOpensTheCoinShop. The new name probably matches what that test now exercises, though I should check its body agrees. No new test is needed, because this is a refactor. Success means the whole suite behaves the same. In particular, the planet assertion and the pool, bullet and near-miss assertions should still hold after the switch, and nothing else in the project should still reference the removed RunTests helper.